Instructors who re-import a class list after drops and adds cannot bring an existing roster up to date. Importing today always builds a new roster. What is wanted is a Drop/Add wizard. It takes an uploaded class file and an existing roster, adds any listed students who are missing (creating users for new tickets), and drops students who are not listed. The roster should then match the file exactly.

createAddStudentToRoster does everything it needs from the request. It takes FirstName, LastName and Ticket from the HttpRequest in userHash. It gets the roster from rosterObj.getRosterIDforCourse for the current course. That suits the single-student form. It does not suit the wizard, because the wizard loops over many students parsed from one uploaded file into a roster the user picked, and the request carries the file, not one name and ticket. Rewriting the request per student is not possible. Copying the find-or-create-user logic into importRoster would duplicate it.

So I'll add optional parameters: sFirstName, sLastName, sTicket, and nGivenRosterID defaulting to 0. Null names and ticket fall back to the request fields through ??. A roster ID of 0 falls back to getRosterIDforCourse. Existing callers keep exactly their current behavior. The existing checks for a null or empty first name still apply to the values passed in.

dropStudentFromRoster needs the same treatment, with a given UserID. importRoster then calls both and drops the Type 5 users it did not list.

A test should seed a roster with two students and upload a file that keeps one and adds a new ticket. The roster should then show the kept and added students and no longer show the dropped one.